The service catalog seeding step is supposed to give the admin, user and issue-assignee roles five service catalog permissions: access to the catalog, access to the category tree, and the ability to add, edit and remove service categories. Today each role only gets category-tree access. Everyone seeded through this step can open the tree but cannot reach the catalog itself or manage its categories. I want all three roles to receive the full set of five, so that a freshly seeded tenant can use the service catalog without someone fixing permissions by hand.

The seeder loads the roles three times, once each for the admin role, the user role and the IssueAssigneePerson_Role. For each one it adds RolePermission rows for every permission returned by a Where filter over context.Permissions.GetAllAsync().Result.Data. It then calls EditAsync and commits. Each filter is an OR of five comparisons, and all five compare the code against PermissionCode.AccessToServiceCatalogCategoryTree. The shape is clearly meant to pick five different codes, but it collapses to a single test. So only the category-tree permission, plus any duplicate rows with that code, is granted to each role.

The cause looks like a copy-paste slip: one comparison was repeated and the other four codes were never filled in. The comment above the admin block says the filter matches "one of the five codes", which confirms the intent. The five I expect, judging by the names around this area, are AccessToServiceCatalog, AccessToServiceCatalogCategoryTree, PossibilityToAddServiceCategory, PossibilityToEditServiceCategory and PossibilityToRemoveServiceCategory. These permission rows are probably created earlier in this same seeding step. I still need to confirm that each of those codes is actually inserted before this point, because the filter silently grants nothing for a code with no row. The same kind of slip shows up in several other seeders: duplicated observer codes, and the wrong codes in the request and issue-approval seeders. I'm fixing those too, but each one on its own terms.

I'll correct the five codes in each of the three filters and keep the structure as it is. The other seeders grant through MissingRolePermissionsService.AddForAdminRole and AddForIssueAsigneePerson, so moving this file onto those helpers is tempting. I'm not sure there is an equivalent for the user role, though. I also haven't checked whether the helpers skip permissions the role already has, which would change behaviour here. Keeping the existing add-then-commit flow makes this a data fix only. It also leaves the blocking .Result call and the re-read of roles after each commit untouched, and the comment says that re-read is deliberate.

There are edge cases worth keeping in mind. As the comment warns, if an earlier run left duplicate permission rows with any of these codes, every duplicate gets granted. The fix widens that from one code to five, so I should check whether duplicates are realistic for the new codes. If a role with the expected SystemCode is missing, the null-forgiving dereference still throws, exactly as today. There is also the question of databases where this seeder has already run and the roles hold only the tree permission. Whether the seeder runs again there, or needs a follow-up seeder to top up the missing four, needs a look at how seeders are tracked. Editing this one alone may only help fresh tenants.

The enum members must also exist in PermissionCode with the names I use. Anything that checks these permissions, such as UI guards or authorization attributes for the catalog and category actions, should start working for these roles without further changes. That is worth spot-checking.

A test should run this seeder against a fresh context where the five permissions exist. It should then assert that the admin, user and issue-assignee roles each hold exactly those five permission codes, and no extra ones. A single tree permission must no longer pass. A second case with a missing permission row would pin down that the grant simply skips it rather than failing.